Every test run leaves behind a fresh phone folder under the temp directory's game-tests folder, and nothing ever removes it. Over many runs these PlayerPrefs folders pile up on disk. Each test should clean up its own phone folder once it finishes.

Right now the GameTest constructor builds a throwaway persistentDataPath from the temp path, "game-tests" and a new Guid, then passes it straight to EngineHost.Init. It never keeps that path, so nothing can delete the folder later, and every test leaves a directory behind. I'll compute the path once into a readonly field, phone, and pass that to EngineHost.Init. GameTest will then implement IDisposable with a Dispose that calls Directory.Delete(phone, true). The recursive flag matters because PlayerPrefs writes files inside the folder. Hooking into Dispose fits because xUnit-style runners create an instance per test and dispose it afterwards, which is probably how these tests run. That is tidier than a static sweep of the game-tests folder, which could clash with tests running in parallel.

The edge case I'm less sure of is Restart, which starts the game again on the same phone. It has to keep reusing the same folder. Since it's static, it probably gets the path from EngineHost, not from this field, and that needs a look. Delete will throw if the folder was never created. That's probably fine if Init or the Title scene writes something, but it's worth checking. A test should pin down that the folder no longer exists after Dispose.